The talk/quest tests cover the earlier request in the list but never complete the "beat dungeon bosses" request. Extend the scenario so the player defeats the first dungeon's boss, returns to the quest giver, sees the request marked done, and claims it. The test should confirm the quest counter advances and the hat charm reward is granted. That way a regression in this quest's progress tracking or reward gets caught.

The test already walks through one request. Selecting "list 0" sets Data.sd.quest_touha to 1 and gives item 209. It then moves on to the special post-clear requests. The dungeon-boss request in slot 2 is never exercised, so its progress check and reward have no coverage. To cover it I leave the talk screen, walk left until Data.PosX is no longer above 42, step down twice and enter the dungeon. Then I re-enter with the zoom button and swipe left until Data.Enemy[0].ID is 23, the first boss.

Encounters appear random, so I cap the retries at 30 loop iterations. Right after the loop I assert the ID is 23, so a run that never finds the boss fails clearly instead of fighting the wrong enemy. After p.Win() I check that Data.sd.dungeon_num is 1. Then I walk back until PosX is at least 54, talk to the quest giver and check that p.Look shows "list 2: Beat dungeon bosses: done!". After "list 2" I assert quest_dungeon is 1 and item 232 is 1. The walking loops are also bounded at 20 swipes so a layout change cannot hang the test.